The specifications retriever still passes the old backward link direction, both to its base constructor and when it builds its links query. That value no longer fits how the link direction is now named and understood elsewhere in the BOM code. Specification items should still be found by following links backwards from a node, consistent with the other retrievers.

SpecificationsNodeRetriever passes LinkDirectionEnum.BackwardLinked in two places. One is its base constructor, which decides the traversal side. The other is AddRetrieveLinksCondition inside its query-building method, which sets the direction of the PLM query. The new BaseBomNodeRetriever treats a retriever as reverse only when its direction equals LinkDirectionEnum.Reverse. In that case it walks to link.ParentNode rather than ChildNode. JalvoVanRetrieveLinksCondition maps only Reverse to lqdRelatedToChild and everything else to lqdChildren. Another retriever now uses Forward instead of Parent. So the enum is now Forward/Reverse, and BackwardLinked has to become Reverse in both spots.

Both spots must agree. If only the constructor changes, IsReverse is true but the PLM query still asks for children, or the other way round. That mismatch would return wrong or empty specification links. Whether BackwardLinked still exists in the enum needs a look. A test should check that this retriever reports IsReverse as true and that its query condition carries Direction Reverse.